Loading a column list from a source file has two problems. An empty source file makes the reload fail instead of giving a usable list. A header with an empty column name loses that column, so the rules after it no longer line up with the columns they check. Every column should get a rule in its own position, and an unnamed column should be called by its number (F1, F2, …), as in a file without a header. Saving or loading a project should also never leave the file open or locked when serialization fails.

ReloadColumnList reads the first line with ReadLine and trims it right away. For an empty source file ReadLine returns null, so TrimEnd throws; the existing comment admits this. I can treat a missing line as an empty string. Splitting "" gives one empty field, so the project ends up with a single rule. With a header, that field's name is empty, so it needs the same fallback as a missing name.

The fallback is the second fix. Today the name is cols[i] whenever FileHasHeader is set, and the summary says columns with empty names are dropped. That dropping probably happens further down in the loop, and it breaks the link between rule index and column index. A header such as "E-mail, Zip, empty, Total" yields only three rules, and "Total" sits where the third column's data is. I could keep the drop and fix the indexing elsewhere, but it is simpler to use the header name only when it is non-empty and otherwise use F{i+1}, the same name the no-header case gives. The column number then always matches the rule's position. The summary has to say this instead of promising that empty names are dropped. The known-name lookup gets "F3" for such a column, the same as in a headerless file.

Save and Load open a StreamWriter or StreamReader and close it by hand after serializing. If Serialize or Deserialize throws, Close never runs, and the stream stays open until finalization, which can keep the project file locked. Wrapping each stream in a using block fixes this and leaves the rest alone: the XmlReader settings, the re-hooking of PropertyChanged, and IsUnsaved.

Tests should check that the mixed header gives "E-mail Zip F3 Total" and that an empty source file reloads to the single rule "F1".